When the deployment configures a non-default instance creation strategy, such as Singleton, only the first implementation handed out reports that strategy. Every later call gets an implementation stamped as Simple, even though it is still the same shared singleton. Anything that inspects `CreationStrategyType` on a later component sees the wrong value. Every implementation returned should report the strategy the deployment configured, no matter which call did the first-time setup. This keeps the reported strategy consistent with how the instance was actually created.

`GetImplementationInstance` declares a local `type` that starts as `InstanceCreationStrategyType.Simple`. Only the call that wins the double-checked lock and finds `IsCreationStrategyInitialized` false overwrites it, from `DeploymentSpec.InstanceCreationStrategy`. After the setup block, `impl.CreationStrategyType = type` runs on every path. So the first caller stamps the configured value. Every later caller keeps the Simple default. That includes a thread that waited on the lock and then saw the guard already set. With a Singleton strategy, the shared implementation's stamp is probably overwritten back to Simple on the second call.

The configured type has to outlive the first call, just as `CreationStrategy` and `ImplementationClassName` do. I'll keep it in a private static field next to `CreationStrategy` and assign it at the same point the setup reads the settings. The stamp then comes from that field instead of the local. Re-reading the configuration on each call would also work. But it would bypass the point of caching the setup, and it could disagree with the strategy actually built if the settings changed. I'll keep the local `type`, since the setup still uses it to build the strategy and the parameter name. Its comment needs updating, because it now only matters during setup.

The field is written inside the lock, before the guard becomes true. Whether readers outside the lock are guaranteed to see it depends on how `IsCreationStrategyInitialized` is declared, so that still needs a look. A test should configure Singleton, obtain a first component, then obtain a second one and assert that the shared implementation still reports Singleton.